Restarting a wide level from the pause menu, which lands in its overview instead of straight into play, leaves things half-broken once the overview ends. The level's gates should keep going up and down on their cycle, the pause dots should not stay on screen, and the main button should still open the pause menu.

In PauseGameplayMenu the restart path calls HideMenu and then RestartGame. When the new state is not STATE_PLAY, meaning a tutorial or an overview, the screen darkens before the cut brightening reports back. That drops HideMenu's listener, so the closing work never runs. The current branch only puts OnMenuOpenClicked back on mainButtonClick. That is enough for a tutorial, but a wide level with an overview also has its gates left disabled and the dots renderer left on. I'm moving that missing cleanup into the same branch: enable every GateBehaviour in objectManager.Gates and hide dots.renderer. Making the cut brightening deliver its callback reliably would be cleaner, but the comment shows the existing fix already works around that race, so I'm extending the workaround instead of changing the fade flow.

The existing test in GameMenuTests restarts into the Theme1 level 1 tutorial, which never exposes gates. I'm switching it to Theme1 level 8. After the restart the test checks STATE_INIT. After tapping past the overview, gate 29 should be reported active, and a further wait should show it nonactive, which proves the gate is running its cycle. That output must not contain PauseMenu/Dots. Finally, the main button must still pause the game.